Shared enum members have been renamed across the GUI projects; for example, the VNA application is now `CoreGuiEnum.ApplicationEnum.Vna`. This presenter factory still uses the old name, so it no longer builds. It needs to build again and bind VNA, TR and TR Classic channels exactly as before.

Today the factory's switch over the application type sends `TransmissionReflection`, `TRClassic` and `VNA` to `BindVnaApplication`. The second argument is `appType != CoreGuiEnum.ApplicationEnum.VNA`, so it is true only for the two TR variants. The enum member now appears to be `Vna`, in line with the other renames going on (the power meter presenter's sensor and zero-state values follow the same pattern). Both the case label and the comparison must move to the new name. If only one of them moves, the build breaks. If the comparison ever points at the wrong member, the TR flag flips silently.

I prefer renaming the references to keeping an old alias member in the enum, because a duplicate value would invite mixed usage. I also want an explicit alias for `ZENDARO.Gui.Presenter.VIP.VIPApplication`. The short name `VIPApplication` probably becomes ambiguous with another type in the namespaces this file imports; I still need to confirm which one. A test should check that a `Vna` channel binds with the flag false and that `TransmissionReflection` and `TRClassic` channels bind with it true.